Column header navigators can't be used by code outside the grid library. The struct is public, but its row index, column index, bounds, IsEmpty check and Empty value are all internal. Callers such as hit-testing or custom header drawing need to read and build these values themselves.

At the moment iGColHdrNavigator is a public struct with a public constructor, yet every member worth reading (RowIndex, ColIndex, Bounds, IsEmpty and the static Empty) is internal. So outside code can create one but can't look inside it or compare it with the empty value. The same gap exists on iGCellNavigator, and I'm opening that one up the same way in this pass. The types around them, such as iGCell and the ordered cell collection, are also gaining public members, so the navigators should match.

I'm choosing to make the existing fields public rather than wrap them in read-only properties. Internal code probably assigns these fields directly, and keeping them as mutable fields means none of those call sites need to change. It also keeps the struct in the same shape as iGCellNavigator. IsEmpty stays true whenever either index is negative. A test should construct a navigator from outside the assembly, read back its fields, and confirm that Empty reports IsEmpty as true.